Cursor handling is inconsistent. ImGui windows, map controllers and jobs each use different names for the same cursor modes, and some of those names come from an older input namespace. Everything that checks or returns a cursor mode should use the single GLFW cursor-mode enum with GLFW-style names, so the checks agree and stay correct.

Right now ImGuiWindow treats the cursor as captured when Program.GetCursorMode() returns GlfwCursorMode.CaptureCursor or FreeAndHideCursor. In that case it clears _hovered, and it does this in two places. MapController returns CursorDisabled or CursorNormal. NearestOrbitPointJob compares against CursorMode.Normal from Planet.Input. So there are three naming schemes for one concept. I am settling on GlfwCursorMode with Normal, Hidden and Disabled, which match GLFW's own modes, and moving every caller onto it.

The mapping needs care. CaptureCursor becomes Disabled and FreeAndHideCursor becomes Hidden, so ImGuiWindow still counts both as captured and the hover-suppression behaves the same. Both copies of the check in ImGuiWindow have to change together. The job also drops its Planet.Input using in favour of Ellatix.GlfwApi. I still need to check the enum definition itself and any other GetCursorMode overrides. A test should confirm that _hovered is forced false under Disabled and Hidden but not under Normal, and that orbit-point updates run only in Normal mode.